The Android app no longer builds against the reworked data layer. `CALLENEX.Droid.Helpers.App` is now a type rather than a namespace, and the data manager's methods have new names and signatures. Every screen that checks for app updates, shows the promotion dialogue or pages through product lists must point at the current API again. The goal is a clean build with the same behaviour as before: the same update prompt, the same promotions and the same paging results.

This activity imports `CALLENEX.Droid.Helpers.App` as a namespace, which no longer resolves now that `App` is a type. It probably also reaches `DataManager` through `CALLENEX.DataLib`. Switching to a static import of `App` should expose `DataManager` and the other helpers without qualification. That probably makes the `CALLENEX.DataLib` import redundant here, but I still need to confirm that nothing else in the file relies on it. The calls also need their new names: `GetLatestAppVersion` becomes `FetchAppUpdateData`, and `ShowPromotionDialogue` becomes `GetPromotionDialogueProducts` at both call sites. The update logic stays as it is, including the `Key`/`Value` meaning and the empty catch that swallows a null result. The first-launch check on `isAppLauchedFirstTime` also stays.

The riskier part is in the product fragments. `GeAllProductData(book, sort, offset, count)` becomes `FetchOnlineProducts(offset, count, sort, book)`. Offset and count are both ints, so swapping them compiles silently and breaks paging. Every call needs offset first and the page size (10, or the current take/count) second. The same import change applies to the adapters and fragments, and any stale imports such as the SQLite platform or `Helpers.Enum` should be dropped.

A test should pin down that a follow-up page request sends the adapter's current count as the offset with a page size of 10. It should also confirm that the first load still starts at offset 0.